Two results in the bucket/boom drawing code are wrong. Flakes that should lock onto the cut line are tested against the wrong line, so their intersection points and "inside profile" state come out incorrect. In the profile comparison, the inner and outer flake distances are reported swapped. Both need fixing so the displayed cut-line positions and the inner/outer distances match the real bucket geometry.

In the cut-line locking loop, each index in iFlakesToLock goes to CheckIfLineInterSects with vBoomParalell as the line. A hit stores deltaValueCoordinate as the intersection minus vBucketCoordinate and sets bInsideProfileNumber. The delta is taken relative to the bucket, but the test line is a boom-parallel direction that probably isn't placed at the bucket point, so the hits are likely off. The point the test should use is the bucket position plus the boom-to-bucket offset, Vector3.Add(this.vBoomToBucket, this.vBucketCoordinate). I'll pass that straight in and leave vBoomParalell alone, since other code may still read it. I haven't confirmed whether the third parameter of CheckIfLineInterSects takes a point or a direction, so I need to check that the summed vector matches what it expects.

In the profile loop, the first profileCalcStructArray entry with bInsideProfileNumber set provides the distances. Right now fDistInnerFlake comes from the iValueToCheckAgainstCenterLine entry and fDistOuterFlake from entry i, which is backwards. I'll swap the two LengthXZ assignments. The fHeigth call keeps its current arguments because only the labels are wrong. A test should pin down which flake feeds fDistInnerFlake and which feeds fDistOuterFlake, and that a known bucket and boom pose locks the expected flakes with correct deltas.